Some local variables in the Med64 R3 acquisition code carry unit suffixes that don't match their values. The electrode range is labelled as millivolts, but it is computed by dividing a microvolt setting by 1,000,000 times the preamp gain, so it is in volts. The DAQ range is labelled as millivolts, but it is read from a volts setting. The names should state the real units so readers aren't misled. Behaviour must not change.

In the setup path, electrodeVoltageRange_mV is set to settings.ElectrodeVoltageRange_uV divided by (1000000 * preAmpGain). Dividing microvolts by a million gives volts, not millivolts. conversionFactor then multiplies that value by 1000 before dividing by Magic.MaxShort, which only makes sense if the input is in volts. In the acquisition loop, daqVoltageRange_mV is assigned straight from settings.DaqVoltageRange_V and passed to fbFifo.WriteBlock. Both suffixes are wrong. Anyone tuning the scaling could "fix" a factor of 1000 that isn't actually broken.

I'll rename both locals to end in _V and leave every expression, lock, and call argument as it is. I'm not inserting or removing any unit conversion, because the numbers already come out right. Only the labels are misleading. The sibling acquisition nodes (R2, NoStim R2, NoStim) have similarly misnamed locals, so I'll rename those too for consistency. Since these are only renames of locals, a test just needs to confirm that conversionFactor and the range passed to WriteBlock are identical before and after for a given settings and preamp gain.